The design-rule check that flags shared-code exports from a standard project, one without a bootloader, has no test where the component itself decides whether it exports its code. The existing tests cover other notices, such as the invalid-bootloader one. The wanted coverage uses a real component, BLE_v3_10, placed in a schematic. With default parameters the check should report nothing. Once the instance's SharingMode is set to ExportSharing, it should report exactly one M0118 notice naming the instance, BLE_1. This matters because it proves the check trusts the component's own customizer rather than some fixed list.

The nearby test already asserts a single M0124 notice about an invalid bootloader, by building a design and reloading it into the DRC model. There is no case for the export-sharing rule (M0118) driven by an actual component instance. That rule depends on the component's customizer reporting whether its instance exports code. The customizer needs a device query, so the project has to carry a selected device. I probably need `DeviceCatalog` from `NorleNo.Common.Db.DeviceDb.Catalog` to fetch one. The test summary notes the catalog holds one device, and the rule only asks whether it is a PSoC 3. I also need `NorleNo.Common.ProjMgmt.Library` for `GetComponentMaster`.

The setup creates a `LanlaToProjectPSoCExe` with `SelectedDevice` set to "FM0+_S6E1A1". It adds a `CySchematic`, creates a `BLE_v3_10` instance with `CyInst.Create`, and inserts it. It builds a `CyDWRMgr` updated with that device, and creates the model through `Activator.CreateInstance(DrcModel, mgr, null)`, matching how the type is reached elsewhere in the file. Elaboration goes through a small lambda that asserts `ElaborateForUnitTest` succeeds and returns a fresh `CyFullDesign`. A fresh design each time avoids stale state between the two reloads.

I could fake an exporting component, but a real customizer is the point: it shows the rule asks the instance rather than guessing from a name. The cost is reliance on BLE_v3_10 being present in the test library. I use the component's normal API for the parameter change: `SetParamExpr("SharingMode", "ExportSharing")` followed by `pvt_CompletedParamEdits(true)`. That way the customizer recomputes as it would after an edit in the tool, and I assert both calls return OK.

The test should pin two states. With no sharing, the model's messages must be empty, so there are no false positives on a plain BLE instance. After switching to export sharing, there must be exactly one message with id "M0118", and its summary must contain "Exporting components are: BLE_1." This checks both the rule and that the default instance name is reported. Nothing outside the test file should need to change, though I should confirm the device name exists in the catalog.